Saving menu group assignments for a menu from a head office has two problems. A head office with no active branches ends up with its old menu group links deleted and the new ones never saved, yet the call still reports success. With branches, re-saving leaves the branches' earlier links for that menu in place, so stale or duplicate rows build up. Both save paths need fixing so each save leaves exactly the chosen links.

Both save methods first find the head office's active child organizations. When that list is empty they return true at once. The comment says this happens after the old links are gone, but before newRelationGroup, the head office's own new rows, is ever added. The only place those rows are written is probably the later save that also writes the branch rows, which the early return skips. So a head office without branches loses its assignments silently. In that branch I will add newRelationGroup and return whether SaveChangesAsync wrote anything. I keep the early exit instead of letting it run through the branch loops, which would have nothing to do. One catch is that an empty newRelationGroup now returns false where it used to return true. The callers still need a look to see whether that matters.

When there are branches, nothing clears the branch rows already stored for this menuId before new ones are written for every child organization. I will load the existing MenuGroupMenus rows for the menu whose OrganizationId is in childOrganizationIds, remove them, and save before the loops. The query uses AsNoTracking, so RemoveRange attaches them as deleted. I should check that no tracked copies of the same keys are already in the context. I will make the same change in both methods.

Tests should cover two cases. A head office with no branches must end up with exactly its new rows. Saving twice with branches must leave one set of branch rows per branch for that menu, and rows for other menus must be untouched.